When a sale is deleted, the steps that look up its receivable card rows, its detail rows and its payment rows each give up quietly if their database query fails. The deletion then goes ahead anyway, so the sale can be removed while its linked receivable or payment records are left behind, which leaves the books out of step. If any of these lookups fails, the whole deletion should be abandoned: nothing gets written, no audit entry is recorded, and the user sees the usual failure message for that sale number instead of a false success.

Deleting a sale builds up a RecordWriter3 and submits it with writer.ojc. Along the way, helpers such as HapusKartuPiutang, the detail reversal and the payment cleanup each run a query through oconDb.aocl. When that call returns a value greater than zero they just return. Nothing tells the caller, so it goes on queuing the other steps, calls writer.ojc, and on a zero result writes the audit entry as though the deletion were complete. The payment helper's own comment admits that a failed query leaves the payment rows in place. The user ends up with a partial deletion: the sale is gone but its receivable or payment rows are still there.

The helpers are void and take the writer by ref, so I could change each to return a success flag and check it at every call site. That touches every call and every branch between them. It is simpler to add a form-level field, pbGagalMuat, set it to true at each of the three query-failure returns, and read it once at submission. If it is set, I treat the result as 1 and never call writer.ojc, so nothing queued so far is written. That path reuses the existing non-zero handling, which skips the audit entry and reports the error along with the sale number. Because the field outlives a single deletion, it must be reset to false at the start of the delete routine, next to where the writer is created. Otherwise one failure would block every later deletion on the form.

There are edge cases. In the detail helper, the check that dataDetail is null is not a query failure, so I leave it as a plain return without setting the flag. When the flag skips submission, pesanError stays empty, so the message the user sees probably shows the sale number with no database text. That still needs a look to make sure it reads sensibly. I also update the doc comment on HapusKartuPiutang so it no longer says the caller carries on.

A test should force the query in each of the three helpers to fail in turn. It should check that writer.ojc is not called, no audit entry is written, and the failure message appears. It should also confirm that a normal deletion run after a failed one goes through, which shows the reset works.